When an AUGS prefix is pending and the next LOC/displacement-style instruction uses a register S rather than an immediate, the disassembler still renders S as a 32-bit augmented value. The listing then shows a wrong operand. The prefix should only change the output when S is immediate, matching how the P2 applies AUGS.

Today DoParamLdisp and DoParamDisp check only that _augs is non-null, and then they take the DoParamLdispWithAugS or DoParamDispWithAugS path. That means any pending prefix turns S into a 32-bit combined value, even when S is a register address. On the hardware, AUGS extends only an immediate S, so a register-form instruction that follows the prefix gets mis-rendered. The fix is to also require bGet_FlagLow(value), which I take to be the immediate-S bit, before taking the augmented path. Otherwise the normal formatting runs.

I'm not clearing or consuming _augs here. How a prefix that goes unused is carried or dropped is decided elsewhere and still needs a look. A test should pin down two cases: an AUGS followed by an immediate-S instruction, which still shows the full 32-bit value, and an AUGS followed by a register-S instruction, which shows the plain register. I should also check the other AUGS consumers for the same missing guard.